Several data-access methods in the DataAccessAdapter code assign a freshly built result to a local variable and then return that variable right away. This adds noise and draws static-analysis warnings. These methods should return their results directly, and their behavior must stay exactly the same.

In the attachment-building method, the code creates an AttachmentFieldValue from configuration, id, name, status, seqNum, AttachmentSourceType.TABLE and two false flags. It stores that in attachmentFieldValue and returns it on the next line. GetRestrictedUserGroupsName does the same thing: it keeps the ConvertTo<usergroup, DataObjectList<usergroup>> result in map only to return it. GetEvaluatorsByTargetStep in the evaluator adapter follows the same pattern with dataObjectList. None of these locals is read again, logged or changed, so they add nothing. Inlining them into the return statement is the smallest edit that keeps evaluation order and arguments unchanged.

I'm not touching the query locals. They name a real step and keep the lines readable. Other files probably have the same pattern and still need a look. Because the logic stays the same, the existing tests should pass as they are. Any test would only confirm that each method returns the converted or constructed object, with its arguments unchanged.